On the instruction verification screen, rejected rows do not seem to reach the list that Save sends as CSV. The verified and rejected counters also count a different list from the one Save uses. The result is that the totals on screen and the rows that get saved can disagree. The screen also takes its load parameter from the logged-in user's authentication data, which is the wrong home for a transaction-specific parameter. Rejections should be saved, the counters should match what is saved, and loading should not depend on the user object.

Right now the control has two lists of the same type. One is currInstructionVerify, which Save turns into CSV. The other has an unclear name and is used by the reject path and by CalculateTextTotal. When a row is rejected, a copy goes into that second list and the original leaves the working grid. The counters then count CREJECTED "0" and "1" in that list, and rows with any other value count in neither. Nothing ties it to what Save sends, so a rejected row can leave the grid without ever reaching the saved CSV. Neither list has an initializer, so unless something assigns the second one first, the Add in the reject path probably fails on null; I still need to check whether anything assigns it. I'll drop the duplicate list, point the reject path and the counters at currInstructionVerify, and initialize it to an empty list so the first rejection always has a target. The null check in CalculateTextTotal can stay. If the load-completion handler reassigns currInstructionVerify, though, any rejections made before that would be lost, so that handler needs a look.

Loading currently passes User.Current.FirmNumber, an InstructionVerifyParamSC stored on the authentication model. I'll build that parameter inside the control with a GetInstructionVerifyParam helper and delete the property from the authentication model. A test should reject a row and then check two things: the rejected counter goes up by one, and the CSV that Save produces contains that row.